The pool-spawning code in the Loading script is cluttered with redundant float casts: every coordinate and rotation angle is written with its own explicit cast, on every Instantiate call for fires, zombies and humans. This makes simple values such as the off-screen spawn point and the 180° turn hard to read and easy to mistype. The aim is to write these values as plain numeric literals, matching the cleanup being done across the other scripts. Behaviour must stay exactly the same: same positions, same rotations, same object names.

Each pool loop in Loading instantiates a prefab at a point 100 units below zero on every axis. Zombies and humans are also given Quaternion.Euler with 180 about y. All of these values are written as casts applied to integer literals, and the negative ones have an odd spaced form, "(float)- 100". The casts add nothing. Vector3's constructor and Quaternion.Euler take floats, and C# converts int constants to float implicitly. Plain -100, 0 and 180 therefore compile to the same constant values. I'm not changing any logic. The loop counts (20 fire, 20 zombie, then again, then 5 humans), the name prefixes and Quaternion.identity for fires all stay as they are.

I could pull the spawn point and rotation into shared fields, since the spawn point repeats five times and the rotation three times. That would be a bigger change than a cast cleanup, though, and the other scripts are getting the same literal-only treatment. Examples are the drum positions in MainMenu, the Rect calls in GuiTextZombie and SaveLife, and WaitForSeconds in PowerUp. So I'll keep the edit narrow and consistent. One edge case matters elsewhere: integer division inside expressions like Screen.width / 8 in SaveLife. It doesn't arise here, because every value in this file is a bare constant, so removing the casts cannot change any result.

Nothing else has to change for this file. A test, or a quick check in the editor, should confirm three things. After loading, the objects named fire10 to fire119, fire20 to fire219, zombie10 to zombie119, zombie20 to zombie219 and human0 to human4 exist. They sit at (-100, -100, -100). Zombies and humans have a y rotation of 180 and fires have the identity rotation.